The progress dialogs for copying a tile-set array and for creating tile sets show the wrong counts. The description lags one step behind, and the copy total counts every layer instead of only tile sets. A finished copy of three tile sets should end at "Copying: 3 / 3", and creating tile sets should likewise end at "Creating: 3 / 3".

In the copy loop, numLayers is the count of every layer in the original group, but only tile layers actually get copied. If the group holds other layers, the total is inflated and the bar never reaches 100%. The description is also written before i is incremented, so it reads "0 / n" after the first copy and stops at "n-1 / n". The tile-set creation loop has the same off-by-one, because its i++ sits at the end of the loop, after the cancellation check. My fix counts only ITileLayer for the total and increments before writing the description. For creation, I move the increment ahead of the description so the count reflects the section being worked on.

Each test should pin the final description text. For the copy case I find the dialog titled "Copying" in the fixture's dialog list, cast its content to IProgressDialogViewModel, and assert "Copying: 3 / 3". The creation test gets the matching assertion, "Creating: 3 / 3".